The Modbus IO page test in the P600 device manager suite runs against a module catalogue kept beside the tests. It picks the add-in's AI610 and the DX610 from 050's catalogue, so it never checks what users actually get from the device manager's own catalogue and channel types. The test should instead drive the page with the device manager's own modules: an AI8 in position 1 and a DX610 in position 0. It should confirm the channel types the page shows and the ones it saves, and confirm that each DX610 channel's type list holds that channel's type.

Today the test opens ModBusIOAPageForm for the "io-modbus" device, picks "AI610" in the second slot's categoryCBB and sets the third row's type cell to "0-10 V". It then opens and leaves the first row's drop-down, picks "DX610" in the first slot and presses OK. Afterwards it reads the channel list back through /Remoter/GetChannelGroupList. It expects four channel types for position 1, { "2", "2", "3", "2" }, and sixteen "1"s for the DX610. The module names come from a catalogue placed beside the tests, so what passes here says little about the catalogue the device manager itself ships.

I want the test to use the device manager's own catalogue and channel types. In that catalogue the analog module is "AI8", so that is the item I select. The rest of the steps stay the same: set the third channel to "0-10 V", open the first row's list, click away, then set up the DX610 and save. The comment above the block still needs to say this, including that under Mono the cell keeps the name it shows.

The expectations then follow the real catalogue. The column beside the type, cell index 2, now shows the channel type's full name from the device manager's types, "Voltage, 0-10 V", rather than echoing "0-10 V". The saved list for position 1 grows to eight entries. The third is "3" and the other seven stay "2", which also pins that the first channel, whose list was opened and left by a click on another row, keeps its type.

For the DX610 I add checks before saving. I grab its slot (PageControl1) and its dataGridView, then assert that row 0 is named "CHI0" and row 8 is "CHQ0". For both rows I assert that the DataGridViewComboBoxCell's DataSource is a DataTable with exactly one row. That shows the lists of those two channels each hold a single entry, not an empty or mixed set. The existing check that all sixteen saved DX610 channels have ChannelType "1" stays, along with the ModuleTypeName check. I could read only the saved JSON, but checking the grid cells is what shows the page itself offers the right type per channel.

The remoter's download path also needs a look, since the save and the read-back go through it. The download begins under the task's lock. SSH.NET can finish a short download on the same thread before BeginDownloadFile returns, and because Monitor is reentrant, OnDownloadCompleted would get straight in and stop the task before its resources are stored. In that case, when Monitor.IsEntered reports the start's lock is held, I hand OnDownloadCompleted to a thread-pool thread, which waits for the lock. The comment at the stop point is worded to match: the file can end on another thread. A test on small real files probably hits this path, so that fix should go in together with the test change.

The test should pin down several things. The AI8 selection, the descriptive type text in column 2, and the eight saved types must match exactly. The first channel's type must survive the opened and dismissed drop-down. The DX610 rows must be named "CHI0" and "CHQ0" and each list must hold one entry. The OK still produces an "Information" message, and the sixteen DX610 types still save as "1".